The XML demo routines in ModXML print misleading output. The node dump labels the node's text as "Attribute Count", and the gender lookup comes back empty even though the elements carry that attribute. The printout should label the value correctly, and the lookup should find the gender.

The node-printing routine writes depth, line number and node type, then prints xmlRead.Value under the label "Attribute Count:". That label is wrong: it prints the node's value, not a count. Anyone reading the console output, or a test that checks it, is misled. I am changing only the label to "Value:" so it matches what is printed. I am not switching to AttributeCount, because the value is the more useful thing to show next to the node type.

In the element-reading loop, xmlRead.GetAttribute("gender") asks for a lowercase name. XML attribute names are case-sensitive, and the sample data probably spells it "Gender", so the call returns Nothing and the gender is lost. I will still confirm the exact casing in the XML file that this loop reads. If any element lacks the attribute, GetAttribute still returns Nothing, and the code after it should still be checked for that case. A test should capture the console output, now easier with the ConsoleOf helper. It should check that the "Value:" line appears and that a known element's gender value is read, not empty.